When the single-FB verification finds a matching FB parameter in the target system configuration, it currently reports this as an error in the error list. That is too severe and can block users. It should appear as a warning instead, still reported against the multi setting.

In the single-FB verification path, the code checks whether `tsConfig` has an entry in `FbParameters()` whose `PortId`, `FbId` and `ApplicationId` match the current port, its `FbBase` and its `SafetyApplication`. If one exists, it creates a `MultiSettingErrorListTask` with `TaskErrorCategory.Error` and the "singleFBVerification" key. It adds the task through the project node's `ErrorListHandler` and returns early. The finding is informational enough that Error overstates it, so the severity has to drop to Warning.

The smallest correct fix is to pass `TaskErrorCategory.Warning` and keep everything else as it is: the same description, the same key, the same multi-setting target and the same early return. The comment above the call states the category, so it has to be updated too. Whether Warning entries affect build or download gating elsewhere still needs a look. A test should check that a matching parameter produces exactly one multi-setting task, that its category is Warning, and that no element-level task is added.